When the rule parameter set form gets more sets than it has controls, refreshing fails and OK does nothing. The form stays open with no explanation, so the user cannot tell what went wrong. Show the failure reason and keep the form open.

Today the refresh path probably catches every exception in a bare catch with an "ignored" comment and then returns false. RefreshSets reports the failure, and the form correctly stays open when buttonOK is clicked, but the exception message is thrown away. I keep the return-false flow and the open form as they are. I name the exception and show its message in an error MessageBox owned by the form, titled with the form's Text. Showing it right where the failure is caught covers both the direct call and the OK click without extra plumbing.

The existing test must not hang on the modal boxes now. I wrap the RefreshSets call and the OK click in a dialog closer. Its predicate leaves the form itself alone and lets a text collector dismiss and record the message boxes. Visible must still be true afterwards, and exactly two messages must have been captured, one from the explicit refresh and one from the OK click.